Callers in the visual element repository code need two things that do not exist yet. They need to ask the user a question whose text is looked up by key from the part's strings. They need to know whether the project keeps its libraries out of the pool objects, a project option with a fallback. Until then, those call sites cannot be built.

Callers in this static helper class need two things it does not offer. One is a prompt built from a string key, with the result coming back from the message service. The other is a check of the project option that keeps libraries out of the pool objects. For the prompt, I look up the text through APEnvironment.Engine.ResourceManager with typeof(Strings) and pass the key on as the prompt's identifier. The help topic parameter stays in the signature because callers supply it, but it is not shown. I document that so nobody expects it to appear.

For the option, I read the key from Profiles.OptionsHelper.GetProjectOptionKey(). I return the stored bool only when the key exists and HasValue("NoPoolObjects", typeof(bool)) holds; otherwise I return the caller's default. The project handle goes unused, since the option key helper takes none. I should confirm that helper really resolves the current project. A test should cover three cases: a missing key, a missing value, and a stored true or false.